The native platform sends each SDK result (init, login, logout, pay, share, and the rest) as a message, named after the result, to the SDK component. The component has no receivers for these messages, so results never arrive and their events never fire. The component should pass each result's JSON on to the SDK helper.

Today the component only calls SDKHelper.Init() during setup and has nothing that receives results. The platform delivers every SDK result to this component as a message named after the result, carrying its JSON. With no public method by that name, the message has no receiver, and the helper's LoginResult, PayResult and so on are never called from the platform. I can't make the helper itself the message target, because the platform only addresses the component. So the component needs one public method per result name, each taking a string and handing the JSON to the helper's method of the same name. Each one is a one-line expression body. Parsing stays in the helper, and the helper raises the matching event.

The method names must match the platform's message names exactly: InitResult, LoginResult, SwitchLoginResult, LogoutResult, SubmitGameDataResult, PayResult, ShareResult, OpenPhotoAlbumResult and IdfaResult. A typo would drop that result without any error, so I'll check each name against the helper's methods. The existing test should send the login result through GameEntry.GetComponent<SDKComponent>() rather than the helper. It should then assert that the recorded results, in order, are "login {\"code\":0}" and then "pay {\"code\":-1}".